Two tests in the fleet order test class build the same fixture by hand. One is a dispatch test that gives a fleet 400 fuel. The other checks `SelectTargets` for the TerraformColony standing order. Each creates a home star with a colony at distance 1000, plus a colony at distance 10 around a second star, and gives both colonies to the race. Keeping these copies in step is error-prone, and the fixture's intent, a nearer colony in another system, goes unstated. The setup should live in one documented place, and neither test's behaviour should change.

Two tests in this class repeat the same setup. Each creates a star with `Body(world, EntityId.Invalid, CelestialType.Star, 0)`, a planet at 1000 orbiting it, and a planet at 10 orbiting a fresh second star. Both planets then get a `ColonyComponent` with `OwnerRaceId = race`. The terraform test also folds the `TerraformTargetComponent { AutoTerraform = true }` into that same loop. The point of the scenario is subtle. The other system's colony has smaller per-system coordinates, so a selector that compares raw distances without checking the system would wrongly prefer it. Nothing in either test says this.

I'll pull the construction into one private static helper beside `Body`, named `ColoniesInTwoSystems`. It returns a named tuple of Home, OwnColony and NearerColony, and a summary comment records the intent. The helper assigns colony ownership itself, because both tests need it. The terraform flag stays in the terraform test, since it is specific to that test. That test keeps a smaller loop over both colonies that only sets `TerraformTargetComponent`. The first test ignores the nearer colony by discarding it with `_` in the deconstruction.

I also considered a helper that takes a callback to decorate each colony, or one that adds the terraform component behind a flag. Both would make a small fixture harder to read. Returning the three ids and letting each caller add what it needs is simpler. The helper calls `Body` for the second star inline and does not return it, which matches what the tests do today. Neither test uses that star.

Order of creation matters a little. In the first test the fleet and race entities are still created before the bodies. The helper makes the bodies in the same order as before, so entity ids should come out the same and the assertions keep their meaning. No production code changes. The tests themselves are the check: both should still pass unchanged after the extraction. That shows the helper reproduces the old setup, with ownership on both colonies and the terraform flag on both in the second test.